skipUntil hangs when its item parser can succeed without consuming input, for example skipUntil(opt(letter), skipString(";")) on "ab1". It should stop collecting items at that point and report the missing delimiter as a consumed failure at the right position.

Right now this branch hands p straight to op_GreaterGreaterEquals with a ListBuilder(p, delim) continuation. If p returns OkEmpty and leaves the state unchanged, the builder probably asks for the next item from that same state and gets the same empty success every time. It never gets stuck on anything the delimiter could reject, so it loops forever. The fix is to run p once here and inspect the result. If it is OkEmpty and its state equals the incoming state, I return an empty list as OkEmpty at that state, and the caller's delim reports what is missing.

I don't want to rerun p inside the bind. That doubles the work, and it could change behaviour for parsers with effects. So I wrap the result I already have in a small FSharpFunc that returns it unchanged, and pass that to op_GreaterGreaterEquals. Every other outcome takes the same bind path as today: a failure, a consumed success, or an OkEmpty whose state did move. The test runs "ab1" with opt(letter) and should expect a consumed failure naming "';'" at 0, 2. The existing plain-letter cases must still pass.